When a proxy password containing an accented character such as "ç" is saved in the settings, it does not come back the same. After reopening the settings form, the password field shows something different, and the credentials handed to the SMS service's proxy are wrong too. Passwords with non-ASCII characters should round-trip exactly, because Portuguese-speaking users commonly type them.

The encrypt/decrypt helper turns the text plus "|" plus the machine name into bytes with ASCII encoding, and decodes the decrypted bytes with ASCII again. ASCII cannot represent "ç", so the character is lost before encryption even starts. On the way back, the helper splits on '|', checks ar[1] against Environment.MachineName, and returns ar[0]. That means a password that itself contains '|' gets cut short, or fails the machine check and comes back empty. I'll switch both directions to UTF8. Values stored earlier were pure ASCII bytes, which decode the same way under UTF8, so existing settings probably still load. I'll also compare the machine name with the last segment and return everything before the last '|'. That assumes machine names never contain '|', which seems reasonable.

The existing settings round-trip test is the place to pin this down. I'll type "psenhaç" as the proxy password, save, and reopen the form. The test should assert the password textbox shows it exactly. It should also check that the WebProxy credential built by a fresh ServiceSms carries the same string.